On the game-over screen, the silver continue button is grayed out whenever the remaining continue count is zero, even when the player has unlimited continues. With unlimited continues and enough silver coins, the player should be able to continue with silver.

Right now the silver button is grayed out if `continueRemainCount == 0` or if the continue's silver cost from `SVO.gold_shop.GetCostSilver` is more than `SVO.user_data.silver_coin`. The comment says the exact-zero comparison lets a negative count through under unlimited continues. That only works if unlimited mode never leaves the count at exactly zero. When it does, the player is blocked even though they should have unlimited continues.

Rather than changing how the count is stored or compared, I'll make the zero-count test apply only when `isUnlmitedContinue` is false. The silver-cost test stays the same, so a player who can't afford it still sees the button grayed. I'll update the comment to match. The gold branch above probably deserves a quick look for the same pattern.

Tests should check three cases:
- Unlimited with a zero count and enough silver leaves the button enabled.
- Unlimited with too little silver grays it out.
- Limited with zero continues still grays it out.